Saving a prime batch document is not tied to the document's contents at the moment of the call. If the caller edits the document, for example renaming it, before the background save runs, the edit can end up in the saved file. The save should write exactly the document as it was when SaveAsync was called, and a test should prove it.

Today PrimeBatchDocuments.SaveAsync sets UpdatedUtc on the caller's object and then starts a Task.Run. Only inside that background run does it clone the document with PrimeJson.Clone, then validate and write the clone. So the clone is taken at some unknown later time. A caller that mutates the document right after calling SaveAsync, without awaiting first, races the clone. Cancellation and validation timing do not change this.

The fix is to take the clone before Task.Run starts, right after UpdatedUtc is set. UpdatedUtc still lands on the caller's object and is still set even if validation later fails. The existing test in P11Tests only awaits SaveAsync straight away, so it never exercises the race. I want it to start the save, rename batch.Name at once, then await and reopen the file, and assert that the session hash matches and the name is still "archived". The later check that a missing session makes SaveAsync throw IOException stays as it is.